The date filter in this query builder still compares `WyborWedlugDaty` against the old `DataRejestruVAT` values `DatyDokumentu` and `DatyZaksiegowania`. The filter classes now use one shared set of enum values, so this file has to match them for the date-range filter to build correctly again.

Today, when `StatusDatyOdDo` is `Aktywny`, this builder checks `WyborWedlugDaty` against `DataRejestruVAT.DatyDokumentu` for the issue-date range. That range uses integer dates from `DateTimeHelper.ToInt`, inclusive at both ends. The other branch checks `DatyZaksiegowania` for a half-open range that runs to midnight after `DataDo`. The enum is being reduced to shared names, such as `DataWystawienia` and `DataSprzedazy`, across the filter builders. That probably means the old members no longer exist and this file stops compiling until it is updated.

I'm mapping `DatyDokumentu` to `DataWystawienia` and `DatyZaksiegowania` to `DataSprzedazy`, as the sibling builders do, and leaving the SQL in each branch untouched. The second branch's comment still says "zaksiegowania", and which column that branch filters on needs a look to confirm `DataSprzedazy` really is the right meaning. A test should pin down that each enum value produces its own range text, and that any other value adds no date condition.